In the Reservoir asset code, local variables that hold loaded components have misleading or leftover names such as aso, newFS, coCtx, repKey and newArea. Readers have to trace each cast to learn what the variable holds. Each name should state what it actually refers to. Behaviour must not change.

The delete routine builds an IRSBServiceInspection for CurrentUser and keys it by InspectionNumber alone. It calls LoadByKey and calls Delete only when the load succeeds and finds a row. Otherwise it returns the load result unchanged. The local holding that component is called aso, which tells the reader nothing. I am renaming it to inspection. I am not extracting a helper or restructuring the flow, because the aim is readability with the behaviour left exactly as it is. The success-and-not-NoDataFound check and the returned result stay untouched.

The same cleanup applies elsewhere in the Reservoir namespace. That covers the embankment wizard's newArea and repKey, the miscellaneous unit-ID check's newFS, the contractor lookups' coCtx and ctlComp, iKey1, and tableForm for the TPViewer pane. Each rename has to cover every use within its scope, or the file will not compile. Nothing about behaviour changes, so a build plus the existing delete, add-asset and contractor-lookup paths should pin it down. In particular, a missing inspection row should still delete nothing.